Folder names that contain characters like & or # break on the server. "R&D" or "Q&A #2" get cut short or split apart when you add, rename, open or delete them. Those calls should send the full name so that such folders behave like any other folder.

The service methods build their query strings by plain concatenation. In getfolders, addfolder, deletefolderpath and editfolder, Path, FolderName, path and Newpath go straight into the URL. An & in a name starts a new parameter, and a # starts a fragment, so the server sees a shortened name. I want to escape each value with Uri.EscapeDataString. The getfolders path can probably be null, so that one needs a fallback to an empty string. While I'm in SaveFolder, I'll fix two related problems. A name made only of spaces passes the IsNullOrEmpty check and becomes empty after trimming. I'll use IsNullOrWhiteSpace instead. The rename branch also appends "//name" onto NewPath each time, so a retry stacks those pieces. I'll build the target path inline and leave NewPath as the parent folder.

The test should add "R&D", then rename it to "Q&A #2" and assert that the stored path is exactly MyFiles\Q&A #2. It should then open that folder, go back to MyFiles, and delete it, checking that only MyFiles\Extra is left.